The attribute declarations in the load-control XML classes still spell their usage with the old all-caps members, SIM_REQUIRED and OPTIONAL, on XmlElementUsage. These classes should use the Pascal-case names Required and Optional instead, so they read consistently and keep compiling against the enum's naming. Each attribute's name, default and schema type must stay as it is: Name, Value and similar attributes stay required with an empty default, and AppliesTo stays optional with the default "all".

Every attribute field in this class and its siblings is built with an XmlElementUsage value. Name (typed LdCtrlControlVariable_t) and Value (xs:anySimpleType) pass SIM_REQUIRED, and AppliesTo passes OPTIONAL with the default "all". The usage names are moving to Required and Optional, so each constructor call needs the new member. I am assuming SIM_REQUIRED maps to Required. That is probably right, because the sibling classes' doc comments already describe their attributes as required. I will check the enum itself to confirm no separate simulation-only meaning is being dropped, and that nothing in serialization or validation compares against the old names by string.

It is a mechanical rename, so I will not change arguments, defaults or type strings. I will not add aliases on the enum to keep the old spellings, because that would leave two names for each value. The sibling classes need the same edit for Lsm, ObjIdx, PropId, Address, Count, Size, Mode, Fill, InitPtr, SavePtr, SerialPtr and their AppliesTo fields. Any comment that names SIM_REQUIRED should be reworded too. Before finishing I will search the project for leftover SIM_REQUIRED or OPTIONAL uses. A test should pin down that Name and Value report Required, AppliesTo reports Optional, AppliesTo still defaults to "all", and parsing a document that leaves out a required attribute behaves as it did before.